The comments in MultiplyObsidianNut are misleading. They refer to "Buff2" throughout: the extra heal timer, the cached active flag, the status check, and the enhanced-regeneration block. The code actually keys everything off Buff1, the "生生不息" advanced buff, through Lawnf.TravelAdvanced((AdvBuff)Buff1). Anyone reading the file is led to look for a second buff that has nothing to do with this behaviour. The comments should name the buff that actually drives the extra 500-per-second healing, so the documentation matches the logic. The behaviour itself should not change.

The nut's Update refreshes a cached flag, isBuff2Active, every so often by calling CheckBuff2Status. When the flag is set, a separate timer adds HEAL_AMOUNT_BUFF_PER_SECOND on top of the base regeneration. CheckBuff2Status first calls TravelMgrPatch.EnsureBuffIdsResolved and then sets isBuff2Active from Lawnf.TravelAdvanced((AdvBuff)Buff1). The Update guard is `Buff1 != -1 && isBuff2Active`. So the only buff involved is Buff1, yet every Chinese comment about it, including the XML doc summaries, says Buff2. The "2" probably comes from the identifier names, not from which buff ID is read. That mismatch is what I want to fix.

I could also rename isBuff2Active and CheckBuff2Status to match. I'm holding back for now. Other files are changing at the same time, and I haven't checked whether anything outside this class refers to these names by reflection, patching or string lookup. Renaming a private field and method is low risk, but it widens the change beyond its purpose, and the scope here is correcting the documentation. I'll update every comment that claims Buff2: the field summaries, the Start and Update remarks, the heal-block comment, and the method's doc block and inline notes. Where the comment is descriptive, I'll also add the buff's display name, 生生不息, so a reader can match it to the in-game buff. The method name will still say Buff2, and the comment above it will now explain what it really checks.

There are no edge cases in behaviour, because no executable code is touched. The existing English comments about refresh ordering and the timer advancing only while the buff is active are still accurate, so they stay as they are. I should check whether the other files that change alongside this one describe the same buff as Buff2. If they do, they need the same correction so the project is consistent, but I'll confirm that rather than assume it.

A test can't observe comment text. The useful thing to pin down is the existing contract the comments now describe. With Buff1 resolved and Lawnf.TravelAdvanced reporting it active, the nut should receive the extra per-second heal on top of the base heal. With Buff1 at -1, or the advanced buff inactive, only the base heal should apply. That guards against anyone later "fixing" the code to read Buff2 because of the old comments.